The test helper that presses a button by name on the simulated phone should read more plainly. Right now it loops over a copy of every engine object, with the click and frame step nested inside. It should still click the first active button with that name, advance one frame, and throw the same error when none exists.

At present, Phone.Click walks over a copy of Engine.objects made with ToArray. For each object it checks that the name matches, that it is active in the hierarchy and that it has a Button component. On the first match it invokes onClick, calls Engine.Frame and returns. If the loop finishes with no match, it throws ArgumentException("no active button " + name). The lookup and the action are mixed together inside the loop, so the code is harder to follow than it needs to be.

I plan to separate the lookup from the action. Engine.objects.Find with the same three-part predicate returns the first match in list order, which is the same element the loop would pick. Because of that I don't need the copy: the search finishes before the click runs, so a handler that changes the list can't disturb it. Find is a List method, so Engine.objects is probably a List<GameObject>. I should check that before relying on it. After the lookup comes a null guard that throws the unchanged message, and then the invoke and the frame. A test should check that the first active button with the name gets clicked, that inactive objects and objects without a button are skipped, and that the exception text stays the same.